Two disabled blocks in the model context partial class carry comments that point readers to the built copy by the numeric file name Acc_ModelContext.36.cs. That file now has a descriptive name, so the pointers are stale. Update them so maintainers can find the live definitions.

The partial class has sections wrapped in `#if false`: the FullTextWord-to-ProductVahed model configuration and the Cashiers/CashiersLogs DbSet declarations. Each block's comment says that "001" holds or declares the same members and names the numeric file as the built copy. That is the only record of why these sections are switched off. A maintainer who follows it and searches for the old name will not find the file, and may wonder whether the members are defined anywhere at all. The file is now called Acc_ModelContext.KardexDepotAndProductTables.cs, so both comments should name it.

I am only changing comment text. The `#if false` guards stay as they are, so nothing new is compiled, and there are no duplicate DbSet or OnModelCreatingFullTextWord definitions. Other disabled blocks in this file or in sibling partials probably cite the same old name, so I need to search the project for "Acc_ModelContext.36" and fix every hit. A build is enough to check that nothing changed in behaviour.